The main window lists profiles and panels, but there is no way to see what a profile contains. To check or change which module event drives an output item, one has to edit the profile file by hand. The window should show the items of the running profile, or of the one selected in the profile list, sorted by tab page and group. For an output item it should let the user pick the module event that switches it on and the one that switches it off, save the profile back to its file, and add servos.

Right now the main form's designer builds a menu strip, a profiles group box, a panels group box, a status strip and the panels timer. The profiles list runs a profile on double-click through buttonRun_Click, and nothing reacts when the selection merely changes. The client area is 684 by 386 with a minimum size of 560 by 300. Nothing on the form shows a profile's items, so the only place their events can be seen or changed is the file itself.

I'll add an "Items" group box below the existing two, at y 362, 660 by 310, anchored to the bottom, left and right. Inside it, a tab control takes the left side. Two EventCtrl instances sit on the right, captioned "Event" and "Event off", one above the other. A Save button goes in the lower right corner. To make room, the client height grows to 696 and the minimum height to 610. I also need to check that the anchors of the upper group boxes don't let them run into the new box when the window is resized.

The tab control stays empty in the designer. There is one tab per value of the TabPages enum, so the partial code file builds them in InitializeItemTabs with a details ListView on each. Building them in the designer would freeze the tab set and drift from the enum. For the same reason, buttonAddServo is created and wired in the designer but not added to any container. Its Dock is Bottom, and at runtime it goes onto the Servo tab's page next to that list, because the page doesn't exist until then. I still need to confirm that the constructor calls InitializeItemTabs after InitializeComponent.

Wiring for the new controls: listBoxProfiles.SelectedIndexChanged goes to listBoxProfiles_SelectedIndexChanged, so picking a profile shows its items without running it. Both event controls send ModuleChangedEvent and EventChangedEvent to one handler, eventCtrl_Changed. buttonSaveProfile_Click and buttonAddServo_Click sit in the partial file. Sharing one handler keeps the write-back logic in one place. It must tell on from off by sender, and it must do nothing while _eventItem is null, which is the case while the controls are being filled. Otherwise loading an item's events would write them straight back into the profile.

There are a few edge cases. With no profile shown, Save and Add servo are disabled and the box caption stays "Items". Profile.Items leaves the servos out, so ShowItems concatenates SERVOs so that they still appear. Input items have no events, so the event controls are cleared for them. An outputs group has two events and a plain output has one, so the off control must not keep stale values from the previously selected item. The list groups are keyed by the item's Group name and created on first use. The groupBoxItems SuspendLayout and ResumeLayout pair has to match the other boxes.

For tests, I want to pin down a few things. Selecting a profile fills each tab with exactly its items, servos included, under the right groups. Changing the event control for a selected output item updates that item in the profile, and filling the controls alone does not. Save writes the chosen events to the profile's file, so reloading the profile shows them. With no profile, Save and Add servo are disabled. Adding a servo through the Servo tab's button makes the new servo appear on that tab.